The transfer and catalog code is full of redundant conversions. Literals get wrapped in Convert.ToInt32. Lengths get turned into strings and parsed back to int. Values that are already long get passed through Convert.ToInt64 a second time. This noise makes the @FileIndex and BBCatID handling hard to read and review. We want the code to express the same values directly, with no change in what gets written to the database or read from rows.

In this file, ixIndex starts as Convert.ToInt32(0). The @FileIndex parameter is set to Convert.ToInt32(0), Convert.ToInt32(2), or Convert.ToInt32 of dirName.Trim().Length.ToString(). That last one builds a string from an int only to parse it straight back. BBCatID comes from a ternary whose branches are already 0 or Convert.ToInt64 of the row value, and the whole result is wrapped in another Convert.ToInt64. None of these wrappers change the value. I'll pass the int literals and the int Length directly, and drop the outer Convert.ToInt64 around the ternary. The ternary then types as long, because one branch is long and the int 0 widens to it.

For @FileIndex, AddWithValue infers the parameter type from the boxed value. An int literal or an int Length boxes as Int32, exactly as Convert.ToInt32 returned before, so the inferred parameter type stays the same. The DBNull check on BBCatID stays as it is, so a null still yields 0, and a non-null value still goes through Convert.ToInt64 and fails the same way if it isn't numeric. The same patterns appear in the sibling transfer files and in a percentage and transfer-rate helper, and I'll clean those in the same pass. It's worth a look for further copies elsewhere. A test should pin down @FileIndex as Int32 with values 0, 2, or the trimmed directory length for the three branches, and BBCatID as 0 for DBNull and the row value otherwise.